The test helper that activates the system, logs in as admin and optionally opens a shift no longer works. The login passes a null terminal, and the shift opening leaves out the register, branch and user. Tests built on this helper should log in against the configured local cash terminal and open a shift bound to that session. When login fails, the assertion should also report the error code.

Right now the helper calls IniciarSesionConPasswordAsync with "admin", "Admin123!" and a null-forgiven null for the third argument. It then opens a turn with a DtoAperturaTurno that has only FondoInicial set. Login and shift opening probably now expect a real terminal, and a turn that names its CajaId, SucursalId and UsuarioId. A null terminal and an underspecified DTO would make both steps fail in the tests that use this helper.

I'll read the terminal from ConfiguracionConexionLocal.Cargar().TerminalCajaId and fall back to an empty string when it's null, instead of passing null. The login assertion message will include sesion.CodigoError next to the message, so failures can be diagnosed. For the turn, I'll take CajaId, SucursalId and UsuarioId from sesion.Datos. That value is already the helper's return value and is only dereferenced after the login assertion passes. I still need to check that activation actually writes a TerminalCajaId into the local configuration, because an empty string may still be rejected. Tests should confirm that login succeeds after activation and that the opened turn carries the session's register, branch and user.